The contour elevation-point pane view model does not build. Its references to `Resources` strings and to types from the `ArcGIS.Desktop.DefenseMapping.ViewModels` namespace do not resolve reliably. The pane should compile and show its localized text from the internal defense mapping resource set.

The view model sits in `ArcGIS.Desktop.DefenseMapping.Internal.ViewModels`. It uses the bare name `Resources` for its strings and also relies on something from `ArcGIS.Desktop.DefenseMapping.ViewModels`, which it does not import today. With several namespaces in play, `Resources` is probably either unresolved or ambiguous: one neighbouring view model points its alias at `ArcGIS.Desktop.DefenseMapping.Internal.Resources`, while others want `Internal.Properties.Resources`. I will add the missing using for the `ViewModels` namespace. I will also pin `Resources` to `ArcGIS.Desktop.DefenseMapping.Internal.Properties.Resources` with an alias inside the namespace block. An alias declared there is looked up before names from outer namespaces and file-level usings. It therefore wins without my touching every call site, which is less churn than fully qualifying each string lookup.

The same alias goes into the DEM tool and the replace-colors dialog, and the view that hosts the pane gets the `ViewModels` using too. The check is that the project compiles. A test should also confirm that the pane's strings come from the `Properties` resource set and do not come back empty.